The scenario test class, which starts the app and drives view models through navigation and popups, also holds two checks that do not fit it. One checks the Qibla bearing math by setting the view model's internal `qiblaDirection` field directly. The other checks the XAML value converters without starting the app at all. These make the suite harder to read and tie it to converter types and view-model internals. The class should cover only user-visible flows. The bearing and converter checks should keep their coverage in more focused unit tests.

The class mostly runs flows. It calls `Start()`, resolves view models through `TestApp.Resolve`, and reads the top of `PopupNavigation.Instance.PopupStack`. Two tests break that pattern. `Qibla_IsASignedBearingFromTheLocation` builds a `QiblaModel`, assigns it to `qibla.qiblaDirection`, and asserts that `GetQiblaAngleInDegrees()` returns -65 for (-6.2, 106.8) and 138 for (42.6629, 21.1655). `Converters_PickTheNamedPrayerTheTappedItemAndTheNextDay` calls `ShowKey`, `ShowValue`, `GetRequestedDate` and `ItemTappedConverter` directly with `CultureInfo.InvariantCulture`. The converter test is the only reason the file imports `System.Globalization` and `Calendar.Converters`. They test pure functions, not app behaviour.

I could keep them here and just drop `Start()` from the Qibla test. That would still leave the scenario suite coupled to a public field and to converter classes. It is cleaner to take both tests out of this class, along with the two now-unused usings. The `Day(...)` helper was used by the converter test, so I need to check it still has other callers here. If it doesn't, it should move to wherever the converter checks end up.

The assertions carry edge cases worth keeping wherever this coverage goes. The bearing is signed, so a location in the east gives a negative angle (-65). `ShowKey` and `ShowValue` return null when the parameter names a different prayer or the value is null. `GetRequestedDate` with "-1" crosses a month boundary, from 2027-03-01 to 2027-02-28, and returns null for `default(DateTime)`. `ItemTappedConverter` returns the same tapped `MenuItems` instance. Focused tests should pin exactly these cases so the move loses nothing. The remaining flow tests, such as `Compass_StopsWithoutAPositionAndTellsWhatIsMissing`, stay as they are.